Nothing tests how a toolbar button that links to another toolbar behaves when it has no command of its own. Clicking such a button should open the linked toolbar as a fly-out. Clicking a button on that fly-out should run that button's command, and the linked button should then take on that command so it repeats it next time. This user-visible flow could break without anyone noticing. I want an automated test that drives it the way a user would, from a real toolbar file through real clicks.

The existing tests in this class cover things like the button editor's link list. None of them loads a file with one toolbar linked to another, and none presses a toolbar button and looks at what happens next. The fly-out path has several steps: a click on the linked button, a fly-out window appearing, a click inside it, the command running, and the linked button adopting that command. I want one test that walks through all of those steps in order.

To get realistic input, I will write a small RhinoUI XML document to a temp file and load it with RuiFile.FromFileName, so the real parsing path runs. Building the objects in memory would skip that. The file has two macros (a "Lines" macro and a "Line" macro whose script is _Line) and two toolbars. The Main toolbar's single item has its left_macro_id set to the main macro and its link set to the Lines toolbar. The Lines toolbar holds one item that runs the _Line macro. The main macro's script is a parameter. This test passes an empty script, which is the "no command of its own" case, and the same helper can later cover a linked button that does have a command. The caller supplies the Lines toolbar id and the macro id, so the assertions can refer to them.

For clicks, I go through the control's Eto callback, calling OnMouseDown and optionally OnMouseUp with a primary-button MouseEventArgs. This runs the same handlers a real click would. The release flag leaves room for a later press-and-hold test. After the click on the main button I call Application.Instance.RunIteration so the fly-out can show. I then find the fly-out as the single visible RuiToolBarFlyoutControl among Application.Instance.Windows. I pick the Main toolbar as the one whose Id is not the Lines toolbar's, because both toolbars carry generated guids.

The test should pin down two outcomes. First, the last entry in UnsafeNativeMethods.ToolBarButtonClicks has "_Line" as its script; that list is probably a test hook recording dispatched commands, and I still need to confirm how it is populated. Second, the linked button's ToolBarItem.LeftMacroId equals the fly-out macro's id. The fly-out is closed in a finally block so a failing assertion does not leave a window open and confuse later tests that search Application.Instance.Windows. EtoApp.Ensure must run first so an Application instance exists. No production code changes are needed for this test.